When the ISS SJP lote query (ConsultarLoteRPSEnvio) returns the issued NFS-e notes, the reply is still treated as a plain status response, so the notes are not read. Lote replies that carry issued notes should be handled like an NFS-e result. All other replies should keep today's status handling.

Right now, whatever ConsultarLoteRPSEnvio returns goes straight to ProcessaRetorno_SituacaoLote. That routine works through the status query's codes and error handling. When the lote has already been processed, though, the reply contains the issued notes themselves. The status routine probably does not read those, so the note data never reaches nfse. There is already a routine for this kind of payload, ProcessaRetorno_NFSePorRPS, which is used for the NFSe-per-RPS query. So I would send the reply there instead of writing new parsing code.

To tell the two cases apart, I check whether the reply contains "InfNfse". That is a plain substring test rather than parsing the XML first, but it is cheap and matches how the element appears in note payloads. Every reply without it, including errors and "still processing", keeps the current path. ProcessaRetorno_NFSePorRPS takes no certificado, so I leave it out of that call. The temporary file is still deleted afterwards. A test should feed a reply containing InfNfse and check that nfse is filled from it, then feed an error reply and check that status handling is unchanged.